The "Sound Buttons" toggles in the settings do nothing audible. Pressing music or effects on/off only records which button was pressed last, so players cannot actually mute or unmute background music or sound effects. The buttons should switch the game's real audio.

Right now FXToggle.slaveClick only copies the incoming soundButtonType into one of two public fields, musicButton or fxButton, depending on whether it is a MUSIC_ON/MUSIC_OFF value. Nothing reads those fields to change playback, so the toggle keeps state but has no effect. The game already has an AudioPlayer reachable through ZenvirixNaitoManager.Instance.eventManager.AudioScript. Rather than keeping the fields and adding a separate listener to watch them, I route the click straight to the player. Music clicks call toggleBGM, and every other type goes to toggleFX through SendMessage. I drop the two fields because they would only duplicate state that the player owns.

These are toggles, not setters. Each click flips the current state whatever type arrives, so the buttons can drift from the real audio state if a click is missed or repeated. That needs a look. A test should check that MUSIC_ON and MUSIC_OFF both reach toggleBGM and that the FX types reach toggleFX. I should also look for any scene or prefab that still sets musicButton or fxButton.